Every view module has to write `(int)` in front of UI event ids when it subscribes, dispatches or matches them in `OnHandleEvent`. This is noisy and easy to get inconsistent. Event ids from `EventDef`, `EventId` and `UIEvent.ViewEvent` should be usable directly as ints, with the same numeric values.

Right now `OnSubscribeEvents` calls `subscribeEvent((int)EventDef.UI_EVENT_ROOM_SELECT_LISTDATA_OK, this)`. `OnHandleEvent` switches on `eventObject.m_eventId` against `case (int)EventDef...`. The cast is needed because these ids are enum members and the event system works with ints. `GamePanelViewModule` shows that the same switch also matches `(int)NetMessageCommon.MessageTagCommand` values, so `m_eventId` probably stays an int. The cleaner fix is to make `EventDef`, `EventId` and `GameLogic.UIEvent.ViewEvent` hold int constants rather than enum members. I don't want to add enum overloads to `subscribeEvent`, because those would not help the `case` labels.

The ids must be compile-time constants. A `static readonly` field would not work as a `case` label. Each numeric value must stay exactly what the enum gave it, because senders and receivers must agree. Any accidental overlap between groups is the same as before, since everything was already cast to int. Every call site across the view modules needs the cast dropped, including `GameUtil.DispatchEvent` calls. The `MessageTagCommand` casts stay as they are. A test should confirm that the ranking panel still refreshes when `UI_EVENT_ROOM_SELECT_LISTDATA_OK` fires, and that the ids keep their numbers.